The pause key does nothing while a micro mission is in progress. A player in the middle of a micro mission cannot stop play the way they can during a level, a rise or a dive. Micro missions should be pausable like those states, and the race clock should hold still while paused.

The pause toggle sets LastPauseToggled. It then checks whether CurrentState is LEVEL, LEVEL_RISE or DIVE. Only in those states does it save StateBeforePause and pause. From any other state the press restores the saved state instead. MICROMISSIONS_SCREEN falls into that "other" branch, so pressing pause during a micro mission is treated as an unpause and never actually pauses. The fix is to add MICROMISSIONS_SCREEN to the pausable set. Resume then returns there through the same StateBeforePause path, and the comment gets updated to match. I'm not adding a separate branch for micro missions, because the save-and-restore logic is identical.

Pausing the state alone won't stop a race's timer. The mission setup code also has to attach the Pausable behaviour to the mission object so its clock freezes in PAUSE like the rest of the world. A test should check two things: a pause pressed in MICROMISSIONS_SCREEN records it as StateBeforePause, and a second press brings the game back to MICROMISSIONS_SCREEN with the mission timer unchanged while paused.